If updating the left or right ear mute state throws, the lock serializing mute updates is never released, so every later mute update waits forever and muting stops working. The lock must always be released, even when an update fails.

The mute-update method awaits _SafeSingleSemaphoreSlim?.Lock() and falls back to a completed task when the semaphore is not yet created. It then applies the right and left mute states through awaited UpdateMuteState calls, storing the results in fields such as _IsLeftPreviouslyMuted. Only after that does it call Unlock(). Any exception from UpdateMuteState or the code around it skips Unlock(), and the semaphore stays held. The next caller then blocks forever on Lock(), which effectively deadlocks muting.

I'll wrap everything after the Lock() await in try and move the Unlock() call into finally. The null-conditional call stays, so the uninitialized case still does nothing. Releasing in a catch block would swallow or change the error, and callers should still see it, so finally is the better fit. A test should make UpdateMuteState throw once, then check that a second call still acquires the lock and completes.